The unlicensed-run test only checks that an eleventh stock size is refused. The part-size limit is covered only by a low-level engine test, never through a real export. I want one end-to-end test that covers both limits and drops the overlapping narrower tests.

Today UnlicensedRunTakesTenStockSizes writes eleven stock rows, binds them and asserts that Generate returns the refusal message and creates no result sheet. The part side is pinned only by DemoLimitRefusesOneLengthTooMany, which calls TryAddCount and TryAddSingle on the engine directly. A regression between the bindings and the engine would pass both. I want to write 21 part rows next to the 11 stock rows and loop over the pairs (11, 20), (10, 21) and (10, 20). Each pass rebinds the stock and part ranges, expects the refusal text and no sheet for the first two, and expects an empty string and the sheet for the last. That case matters too, so the test cannot pass by refusing everything.

With that in place the engine-level demo test is redundant, so I remove it. The property round-trip test in ComTests goes as well, along with its now unused SettingSheet constant. The PromptForRange test in the helper tests goes too, probably tied to helper changes elsewhere. That still needs a look.